When a ledger's rows mix whole rupee amounts with amounts that carry paise, the General Ledger goes wrong. It shows wrong debits, credits or balances, or it fails to load. A ledger needs to read every amount correctly, whichever kind of number comes first.

SQLite stores a whole amount as an integer and an amount with paise as a real. So one numeric column in a query result can hold both kinds. Dapper works out how to read a column from its first row and reuses that for the rest. If the opening row is whole and a later receipt has paise, the later values come back in a form the reader was not built for. The ledger then shows wrong amounts or throws. The cleanest fix is in the DBHelper singleton's constructor. There I can register Dapper type handlers for decimal, double and float, so each value is converted on its own with Convert.ChangeType under the invariant culture. Casting in the SQL of every ledger query would be the other route, but that spreads the fix across many queries and misses the next one written.

The handler's SetValue just passes the value through, so parameters keep working as before. I still need to check that NULL columns mapped to nullable properties behave as they did. A test should post one whole receipt line and one with paise to cash. It should then assert the summary balance, the detailed debit, that the last running balance matches the summary, and the whole-number credit on the other ledger.